In the program workspace's symbol list, asking for the cross references of a symbol does nothing useful today. The request should open the cross references for that element through the program workspace, the same path the other grids use. Users expect a symbol's usages to come up from the symbol list without any extra steps.

SymbolListPresenter's constructor currently only subscribes to the tree-selection and view-changed events. Its CrossReferencesRequested event has no handler, so when the symbol grid raises it, nothing reaches the workspace. The program workspace controller already has ShowCrossRefFromGridsCommandExecute, which takes an element and opens cross references from a grid, so the presenter just needs to forward the request there.

To get the controller, I resolve IProgramWorkspaceController from ServiceLocator.Current in the constructor and cast it to ProgramWorkspaceController. CrossReferencesPresenter will resolve it the same way. Then I hook CrossReferencesRequested to a lambda that passes e.Element through. I'm not adding a new command or event path. The cast can return null if the registration is some other implementation, and the handler would then throw when it fires. That is probably fine given how the workspace is registered, but it still needs a check. A test should show that raising the event calls the workspace with that same element.